After an add, update or delete upload, the result notice can report a failed count that does not match the failed items it lists. If the platform repeats an entry or returns a failures list that does not line up one-to-one with our items, the totals are wrong. The failed count, and so the total, should reflect the distinct items that actually failed, and it should do so consistently across every uploader.

Right now each uploader sets FailedCount from the response's failures list (null gives 0, otherwise its Count). SuccessCount and the Add, Update or Delete count come from the local list after nulled entries are filtered out, and TotalCount is FailedCount plus SuccessCount. The failure rows that the notice actually shows live in the args' Failedlist. The failures list counts platform failure entries, not items. So if a position repeats, the failed count can exceed the rows in Failedlist, and TotalCount then drifts from the number submitted. A comment elsewhere admits the delete path counts failure entries while Add and Update count Failedlist, which is exactly this inconsistency.

The fix is to derive FailedCount from Failedlist.Count in every path, so that the reported number equals the number of rows shown. I will keep SuccessCount and TotalCount as they are. Filtering the failures list for duplicates is the alternative, but Failedlist is what the user sees. Failedlist must be non-null by this point, which is probably true because it is populated earlier, but I still need to check that. The same change has to go into every uploader, and the comments describing the old behaviour need rewriting. A test should feed a response with a repeated failure position and check that FailedCount is 1 and TotalCount equals the number of items submitted.